When a player enters or leaves a turret's trigger and the turret has no line-renderer object assigned, the turret throws a null reference error. The rest of the enter or exit logic then does not run. Turrets without an aiming line should work normally and not error.

In the trigger enter and exit handlers for turretRotate, once the collider's root is tagged "Player", the code sets dadin and toggles the LineRenderer on lineRenderGO. It calls GetComponent on lineRenderGO without checking that the reference is set. If a turret prefab has no line object assigned, or the object has been destroyed, that call throws. The throw stops the handler partway, so on exit CancelInvoke("startShooting") is probably never reached, and the turret may keep shooting after the player leaves.

I'll add a Unity truthiness check on lineRenderGO ahead of the existing component check in both handlers. That check covers both an unassigned reference and a destroyed object. Other ways to guard it, such as caching the component in Start or logging a warning, seem unnecessary here. A test should cover a turret with no lineRenderGO, with the player entering and then exiting. It should confirm that no exception is thrown and that shooting is cancelled on exit.